The UI flag that decides whether portrait-layout forms are used is named as if it described the screen's current orientation. In fact it follows the active template and can stay set while the aspect ratio becomes landscape. Give it a name that says what it really means, so callers stop misreading it.

Right now SplitFormHandler and ChooseCorrectTableItemsFormHandler test UserInterfaceHelper.PortraitMode to choose between the portrait form types and the landscape ones. Other forms use the same flag to convert themselves to portrait or to size their grids. The startup code sets PortraitMode to true and sets ApplicationAspectRatio to Portrait. Its comment says a Landscape template can switch the aspect ratio while PortraitMode stays true. So the name misleads: it reads as "the screen is portrait," but it really records the portrait template choice.

I could replace the flag with a check on ApplicationAspectRatio. The two can disagree, though, so that would change which forms appear. A rename keeps the meaning exactly as it is. It has to reach every reader and the one writer, across the front-end and user-interface forms, or the build breaks. The country-code comparisons elsewhere probably change in the same sweep but are unrelated to this. A test should show that with the template flag set, the portrait splitter and choose-items forms are still created, and the landscape ones are created when it is clear.